The bundle-key constant on RequestDetailsActivity that marks whether a request is stored locally is misspelled as "IsRequestLocale", which reads as if it were about language settings. Rename it so it says "local". Every sender and reader must keep agreeing on the key, so navigation to request details stays unchanged.

In this service, when a notification arrives in the foreground, I build an intent for RequestDetailsActivity. It carries the request id and sets RequestDetailsActivity.BundleKeyIsRequestLocale to true. The name wrongly suggests a locale or language setting. What the flag really says is whether the request is stored locally on the device or fetched from the server. I'm renaming the constant on RequestDetailsActivity to BundleKeyIsRequestLocal. I also want to tidy a few neighbouring names while I'm in there: the ambiguous `request` variable in MainActivity, the `op` click handler, and StartCameraTargetReversGeocoding.

The constant is shared by many writers and readers, so every reference has to move together or the build fails. That includes this snackbar intent, the FCM notification intent, the list and map fragments, MainActivity and the terms-acceptance screen. What matters is the string value behind the key. If it stays the same, pending notification intents built before the update still resolve. I should check whether that value also contains "Locale" and decide deliberately whether to change it. A test should confirm that an intent from this service still opens details with the local flag set to true and the given request id.